The galnovex namespace declares several interfaces and one enum that nothing appears to implement or consume any more. They are nlhgh, oinur, qinkx, txvot, uctsf, xtaeb and vmwjr. These dead declarations clutter the file and make it harder to tell which contracts the TLS and socket layer actually depends on. Anyone reading or maintaining the code has to check each one to find out it is irrelevant. The goal is to drop these unused declarations so that only live types remain, with no change in behaviour and a clean build.

The namespace holds a long run of small interface and enum declarations. Some of them look orphaned. nlhgh declares three bool-returning comparison-style methods over zfcqq, jsmof, zutnx and ekxze. oinur is a disposable, task-based contract extending kxhcr. qinkx is a large composite interface over kgcaa, aqdlw, pksan, kxhcr, dycni and ydjqt, with async methods such as xgjov, zsybx, teefs, uclmn, jlniv, gztlf and jhjfy. txvot is a generic dnlqx<TInterface> lookup. uctsf and xtaeb both extend yuvyt. The enum vmwjr (grdvq, dlbpg, ixvrb) is used by uctsf.upbyz. My goal is to remove this cluster in one pass because the types reference each other. qinkx takes xtaeb and uctsf as parameters, and uctsf uses vmwjr. Removing only some of them would leave dangling references.

I remove the declarations outright rather than marking them obsolete. They are internal (no access modifier), so no external consumer can depend on them, and an obsolete attribute would only keep the clutter. What I do not remove matters just as much. The interfaces these types extend or mention stay in place: kxhcr, yuvyt, kgcaa and friends, plus zfcqq, jsmof, enxxq, fvbxk, evwxl, rhmoy, vnjnr, ckebz, fifjs and hriac. Other declarations probably still use them, and I have not confirmed that any of them became unused, so pruning them belongs in a separate step after a reference check.

Before deleting, I need to search the whole project for each name: nlhgh, oinur, qinkx, txvot, uctsf, xtaeb, vmwjr. I am looking for implementations, casts, generic arguments (txvot.dnlqx suggests a service-locator pattern where something like dnlqx<qinkx>() could appear), and typeof or nameof uses. No other file changes alongside this one, so any last implementers or usages of these types have to be absent already. If any remain, the build breaks. Reflection-based lookups by name would not show up as compile errors, so a text search matters here too. After the deletions some blank lines remain where the blocks were. That is cosmetic, but I will tidy the spacing where it ends up doubled.

The main check is that the project compiles with no missing-type errors. The existing test suite for the TLS socket layer, the component the summary comment describes, should then pass unchanged. No new behaviour needs a dedicated test. A useful guard is a test or build assertion that none of the removed names appear anywhere in the assembly. That pins down that nothing still reaches them by reflection.